The code that binds the gradient grid and formats station numbers is full of explicit `(object)` casts. Examples are assigning `this.dvGradian` or `null` to the grid's `DataSource`, and passing a parsed double to `string.Format`. None of these casts is needed. They make the binding and refresh code harder to read and suggest a type issue that does not exist. The goal is the same behaviour with less clutter: the grid binds, re-binds and clears as before, and the duplicate-station message shows the same formatted value.

`GridControl.DataSource` is typed as `object`, so assigning `this.dvGradian` (a DataView) or the literal `null` converts implicitly. The explicit `(object)` adds nothing. This happens in three places: the initial binding after setting the sort, the refresh that sets the source to null and then re-binds so the grid drops its cached rows, and the import path that clears the source before emptying `Gradient.PointList`. A property assignment has no overload to resolve, so removing the cast cannot change which code runs. The null-then-rebind sequence stays exactly as it is, because its effect depends on the two assignments, not on the cast.

The `string.Format(this.getPrintFormat(), (object) result)` call needs a little more care, because casts sometimes steer overload resolution. Here `result` is a double. The best match is still the overload that takes a single object argument, so the double is boxed implicitly just as it was boxed explicitly before. It does not fall through to the params-array form, and the formatted text in the duplicate-station MessageBox is unchanged.

I am limiting this pass to the `DataSource` assignments and that format call. The `(object) oldStation` argument to `SetRowCellValue` and any similar casts elsewhere in the file probably deserve a separate look, and I don't want to mix them into a purely cosmetic change. Nothing else should need to change, since behaviour is unchanged. To pin that down, I would check three things. The grid should show the gradient sorted by station descending on load. A refresh should still reset and rebind, keeping the focused row and column. Entering a duplicate numeric station should still produce a message with the number formatted by `getPrintFormat()`.